The custom-drawn list control allocates a new solid brush for every sub-item it paints, both for the background fill and for the text in the first column, and never releases them. Heavy redrawing therefore piles up unreleased GDI objects. Separately, changing the maximum number of shown items does not refresh item layout the way it should. Painting should release its drawing resources, and changing the maximum shown items should keep item bounds correct.

Right now CustomDrawSubItem creates a SolidBrush from HighlightForeColor or NormalForeColor on every call for column 0. CustomDrawSubItemBackground builds one inline inside the FillRectangle call. Neither is disposed. These handlers run for every sub-item on every repaint, so GDI handles are held until finalization catches up, which can take a long time under scrolling or selection changes. I'll wrap each brush in a using block so it is disposed right after it is drawn. I could cache brushes per color, but the colors are properties that can change at any time, and invalidating a cache adds state for little gain. The text rectangle, the DrawPadding offsets and the _itemHeight recording stay exactly as they are. Only the brush lifetime changes.

The MaxShownItems setter currently calls AdjustSize. I'll have it call UpdateItemBounds instead, so changing the count refreshes item layout and not only the control's size. I still need to check that UpdateItemBounds covers whatever sizing AdjustSize did, or calls it. Otherwise setting the property would stop resizing the control. A test should show that repeated repaints no longer grow the process's GDI object count, that drawing output is unchanged for selected and unselected items, and that setting MaxShownItems updates the item bounds and gives the expected size.